No test covers what the Embed actions (such as Embed Parentheses) do at their first use when their product has no licence and their plug-in is created the way the loader creates it. At that first use the action should tell the user, in the feature engine's window, what it does, and it should still put the selection in parentheses. If the feature window fails to appear, or the prompt stops the action from running, users lose the feature silently. A regression test should catch both.

Today the plug-in tests drive actions through HostSession and check the buffer text afterwards. Nothing loads CR_Embedding and runs one of its actions while the feature engine is involved. The feature engine records a feature once it has been used, so a second run would find state from the first and never show its window. To make every run a true first use, I remove the "EmbedParentheses" entry from FeatureEnginePlugIn.FeatureSettings before executing the action.

I build EmbeddingsPlugIn by loading the deployed CR_Embedding.dll from the build's PlugIns folder and calling Activator.CreateInstance on it. I don't register it in some fuller way because the case I want is the one where its product is unlicensed and the loader only constructs the plug-in. The object the test holds has to be finalized and disposed in a finally block, so its actions and windows don't leak into the other tests in the session.

The edit itself is synchronous, so right after DoExecute I can assert that the buffer contains "return (a > b);". The window is different: it only appears once the host's message loop runs. So I pump Application.DoEvents in 10 ms steps for up to 2000 ms, and look through Application.OpenForms for a visible ActionWindowHint. A single check straight after execution would fail even when the behaviour is correct. The test pins down two things: the selection is embedded, and the feature window becomes visible. The Check helper in the neighbouring options tests now skips host-limit messages, and that probably doesn't affect this test, but it is worth a look.